The guild status enum in the client's protobuf definitions is out of step with the server. GUILD_STATUS_NONE and GUILD_STATUS_NO_GUILD carry numbers the server does not send, so a player with no guild status, or with no guild, gets decoded as the wrong status or as an unknown value. The wire numbers need to match the server.

Today the enum gives GUILD_STATUS_NONE the value 14 and GUILD_STATUS_NO_GUILD the value 15. Every other member keeps its number, from QUIT_FACTION = 5 and GUILD_STATUS_UNREPAIR = 6 through GUILD_STATUS_BREAK_FINISHED = 13. On the protobuf wire, only the number matters. If the schema expects "none" to be 0 and "no guild" to be 14, a default or unset field (0) maps to no named member, and 14 is read as NONE instead of NO_GUILD. Sibling enums such as the guild positions, pet protection and login types are being renumbered the same way, so this is a single regeneration from the proto schema, not a local rename. I set NONE to 0, move its declaration up beside the other low values for readability, and set NO_GUILD to 14.

Nothing else in this enum moves. Any client code that stored or compared the raw integers 14 or 15 probably needs a look, as do persisted values or switch statements cast from int. A round-trip test should pin down that 0 decodes to GUILD_STATUS_NONE and 14 to GUILD_STATUS_NO_GUILD.